Opening the magic advance panel shows the next level's information in the wrong place: the upgrade panel's rank fields get overwritten, and the advance panel's own next-level fields do not show the upcoming description. The advance panel should fill its own fields, and the upgrade panel should keep showing the current rank.

The test currently opens the advance panel and clicks advance in a single Run. It checks only the outcome: the spell reaches lv 2, the item count, and the "Not enough items" tip. It never looks at what either panel displays. The symptom points to the code behind OnOpenAdvancePanel writing next-level text through the upgrade panel's NowRankAttri/NextRankAttri references instead of the AdvancePanel's own. That is probably a copy-paste slip or a shared field reference in UI_Magic or its panel classes, and it still needs a look. The fix belongs in how the advance panel resolves its attribute widgets, not in the test.

In the test I split opening the panel from clicking advance, so the UI state can be checked before the click. Two things need pinning. First, AdvancePanel.NextRankAttri.MagicDes reads "Hurls a ball of fire for 40 damage.", which is the next level's text. Second, UpgradePanel.NowRankAttri.MagicRank still reads "（Lv.2）", which catches cross-writing into that field. The existing assertions after the advance clicks stay as they are.